The login page's second sign-in button is called btnD, with a matching click handler. Nobody reading the code can tell what it is for. It should have a name that says it is the Dubai login button, so the code is easier to follow and maintain. Its behaviour must not change.

Right now the constructor calls CheckDubai without awaiting it. When the fetched contents equal "AE", that method sets _IsDubai and makes btnD visible. The constructor also wires btnD.Clicked to btnD_Clicked, which simply forwards to BtnLogin_Clicked. The single letter hides this purpose, even though the button only ever appears for the Dubai case. I'm renaming it to btnDubai and the handler to btnDubai_Clicked. I'm also updating the two comments that mention the old name, so the text and the code stay in step. This fits the wider cleanup of cryptic locals such as x, mcntrl and evnetId elsewhere in the app.

The element is probably declared in the page's XAML with x:Name="btnD". If so, that name has to change at the same time, or the generated field won't exist and the build breaks. I'll also search for any other references to btnD. Behaviour must stay identical. A check should confirm that the button stays hidden unless the contents equal "AE", and that tapping it still runs the same sign-in as btnLogin.